The client's remote proxy does not yet actually talk to the server. Sign-in, sign-out, load, save, delete, query, view and messaging calls need a working path to the server's remote service at the configured address and port. When the server is down or the connection drops mid-call, a call should give back a failed "not online" result instead of throwing. The proxy should also record that it can no longer work. Paged and sorted model queries are needed too. Without this the client cannot start against a real server, and it fails badly on network faults.

Today RemoteProxy is a partial class whose private wrappers, such as getDataSetFromQuary, forward to On* methods like OnViewAsDataTable. The wrapper comment assumes those methods live in another part of the class. What is missing is a real implementation of that On* surface against the server. I want RemoteProxy to declare that it implements IRemoteProxy, and to carry the implementation itself in an IRemoteProxy region. The two-argument Load already forwards to a three-argument Load(ModelFullName, Id, false), so I also need that overload. It loads by Guid through load when IsById is set, and by code through OnLoad otherwise.

The connection is an ILeon proxy obtained with Activator.GetObject at tcp://ip:port/Leon. OnStart reads ServerIP from the settings hashtable, falling back to 127.0.0.1 when it is empty, and reads ServerPort and MuziServerPort as well. MuziServerPort goes through Convert.ToInt32, so a missing key becomes 0. Creating the proxy does not contact the server, so OnStart probes by calling OnGetRemoteDateTime. If that succeeds, the proxy can work: it sets IsCanWorking and IsProxyWorking and raises OnProxyWorkingStart. OnEnd clears both flags and raises OnProxyWorkingEnd.

The key choice is how to handle failures. Catching every exception would hide real server-side logic errors, which belong in the Result anyway. So I add a static IsServerFailure that treats only RemotingException, SocketException, IOException and SerializationException as the server being unreachable or the transport breaking. A single helper, call, runs each Result-returning or void ILeon call under that filter. On success it sets IsCanWorking to true. On a server failure it sets IsCanWorking to false and returns new Result(ErrorType.NotOnline, e.Message). Every Result-returning On* method goes through call. The void ones, OnSignOut and OnAssignMessage, also go through it and return null, so they never throw on a dead link either. IsServerFailure is internal static because the connection check and the heartbeat elsewhere in ClientsCore should use the same definition of "server failure".

The ILeon signatures do not line up exactly with IRemoteProxy. SignIn takes the local callback port instead of runMode and silent, so OnSignIn passes mMuziServerPort and a fixed false. The view methods expect sorting inside the inputs dictionary. To handle that, orderedInputs copies the caller's parameters and never mutates them, then adds an "OrderBy" entry only when orderBy is not empty. OnLoadAnotherBill is awkward, because ILeon filters by staff code rather than by bill number, filter and sort. Its parameters need a further look. The KPM and MBL model usings are no longer needed in this file.

For queries, View runs ModelCollectionInfo's SimpleQuery through OnViewAsDataSet and returns an empty DataSet on failure. LimitView asks the server for the top limit*page rows, then drops the first limit*(page-1) rows on the client. The drop is clamped with Math.Min so a short result does not throw. When SimpleQuery.Fields is empty it queries models and trims the ArrayList. Otherwise it takes a DataSet, trims the rows, and removes every column that is not listed. SimpleQuery and ModelCollectionInfo belong in their own file.

Tests should pin down the failure path. Take a port that was just freed, then check that OnStart returns false, that OnLoad gives a non-Succeed result rather than throwing, and that IsCanWorking is false. Against a test server, sign-in should succeed only with the right password, and a message passed to OnAssignMessage should come back through the callback channel. A model saved with OnCommitSave should load back by code.